On the P60 export screen, picking a cost centre from the employee filter dropdown can show the wrong employees. If a cost centre has the same name as a department, the grid filters by department instead of by cost centre. Employees who are in that cost centre but in a different department are left out, and some who are not in it are included. Picking a cost-centre entry should always filter by cost centre, even when its name matches a department. Otherwise users export or review the wrong set of P60s.

The filter list in the `P60Filters` getter is built in a fixed order: All, then frequencies, then departments, then cost centres. Each cost-centre entry is an `EmployeeFilterItem` whose value is the plain name string, `cc.Name`. When a filter is applied, the code works out what kind of entry it is from the value alone. After the frequency check, it tests whether any summary's `Department` equals `(string)filterItem.Value`, and if so adds a `Department` filter descriptor. A cost-centre entry has the same kind of string value, so when its name matches a department this branch catches it first and the cost-centre branch never runs.

The value cannot tell the two kinds of entry apart, so I need to know which group the selected item came from. I'll keep a list of the cost-centre items as they are created. It is cleared each time the list is rebuilt while `_p60filters` is null, and each `ccItem` is added to both that list and the main list. In the department test I first exclude any item that is reference-equal to one of these cost-centre items. Checking by reference, not by name, is the point, because the name is exactly what clashes. Changing `EmployeeFilterItem` to carry a kind field would be cleaner, but it reaches into a shared type. The side list keeps the fix inside this view model.

A test should build summaries where department "X" and cost centre "X" have different employee sets. Selecting the cost-centre item must filter on cost centre, and selecting the department item must still filter on department. The existing fallthrough to the cost-centre branch probably still needs a check for that case.